When a channel blocks our nick and the client cycles nicks to get back in, the post-cycle decision compares the current nick against the profile's configured nickname, not the nick the cycle was actually aiming for. If the requested target nick differs from the profile nick, a successful cycle never triggers an immediate rejoin. The 45-second deferred watch then waits on the wrong nick. Both should track the nick the cycle requested.

The nick-cycle loop dequeues entries from `_blockedNickChannels` up to the cap of 12 attempts, and on each pass it works out a `targetNick`. After the loop, when auto-identify is off or `_servicesIdentifyConfirmed` is set, we rejoin through `RejoinAfterCycleAsync` only if `CurrentNick` matches `Profile.Nickname` under `IrcEquals`. Otherwise we log the "Identification not yet confirmed" line and call `ScheduleDeferredNickRejoin` with `Profile.Nickname`. `targetNick` is scoped inside the loop, so the post-loop code has no way to know what nick we were actually switching to. That is why it falls back to the profile nick. Whenever the target differs from the profile nick, the immediate rejoin is wrongly skipped and the deferred watch looks for the wrong nick.

I'll declare a `cycleNick` before the loop and assign it from `targetNick` on each iteration that gets past the early-break check. After the loop, both the immediate check and the deferred call use `cycleNick ?? Profile.Nickname`. The fallback keeps today's behaviour when the loop exits before any target is recorded. If several iterations pick different targets, the last one wins, which is probably right because it is the most recent request. Tests should cover two cases: a cycle whose target differs from the profile nick, where the rejoin happens once `CurrentNick` equals that target; and the deferred path, which should receive the target nick.